The data mapper configuration controls misbehave in three ways. When the reader's SAM engine has no keys, saving throws instead of returning a usable configuration. Loading a configuration that defines only map one keeps a map two left over from an earlier load. Cancelling the data map wizard should not leak edits, such as a changed field length, into the saved map. Save and load should round-trip cleanly in every one of these cases.

In the standard data mapper control, LoadConfiguration splits the text on the delimiter and fills in whatever maps it finds, but it never clears `_map1` or `_map2` first. A second load that lacks a map therefore keeps the old one, and the summary and the next save still show it. SaveConfiguration reads `ddlSnmpAuthKey.SelectedItem.ToString()` without checking it, so it throws when no keys exist. The key refresh also puts the previous selection back even when that key is no longer in the list. I plan to reset both maps and their summaries before parsing. I also want to write the snmp entry only when something is selected, while still writing the delimiter so the layout that LoadConfiguration expects stays the same. The old selection should come back only if `snmpKeys` still contains it. I prefer leaving out the missing key over catching the exception, because the null-selection state is legitimate and the output should still load. The elite prep card, access app and legacy config card controls need the same guards, and each should save an empty string when there are no keys.

The tests in this file should cover several cases. Cancelling the wizard after setting a data field's Length to 99 must leave `<Length>26</Length>` in the saved output. Reloading with map two absent must show `NoMapDefined`, leave MapTwo out of the save, and show an empty auth key label for a map with no key. With a keyless engine, save followed by load must succeed. The cancel behaviour may depend on wizard code that I still need to look at.